Cells ignore the override's cell padding and cell border style. Every cell draws a solid border with no padding, whatever the band or layout override says. Setting CellPadding or BorderStyleCell should change how cells look and size. This lets grids be styled the way users configure them.

Today the cell element's BorderStyle returns UIElementBorderStyle.Solid outright, and the text child gets only a one-pixel horizontal inset from RectInsideBorders with no padding. On the band, BorderStyleCellResolved and CellPaddingResolved are constants, so nothing set on an override ever reaches the cell. I am wiring the band's resolved properties to the override, and the cell now has to read them. BorderStyle should return Column.Band.BorderStyleCellResolved rather than keeping its own constant. That way the merged-cell element, which does the same, agrees with it, and a style of None actually removes the border. The text element gets CellPaddingResolved as a Size on both axes.

The padded text needs room, so the band's row height has to grow to fit each column's default cell size plus the row border. I also need to clear the cached sizes when settings change. A test should check that the text's Padding equals the set value, that the cell grows to hold the padded font, and that a band's explicit 0 overrides the layout's value. It should also check that a cell border of None draws window colour at the cell's left edge.